Each game menu (start, pause, in-game HUD) handles its own single instance and its own opening and closing, so code elsewhere cannot reliably reach the menu that is open. I want any menu to be openable by its type, with only one copy alive at a time and that copy reachable from outside. Hiding should deactivate it, and back should close it through the menu manager.

Today MenuBase is an abstract MonoBehaviour implementing IGameMenu, and each concrete menu must implement OpenMenu(params object[] args) itself. I plan a generic subclass constrained to its own type. That way the static Instance property exists once per concrete menu, and the non-generic MenuBase stays the common type MenuManager can handle. Awake sets Instance and OnDestroy clears it. The static Open either asks MenuManager.Singleton.CreateInstance<T>() for a new copy or shows the one it already has. It then registers that copy with OpenMenu and passes the arguments to a virtual OnMenuOpen hook. Show and Hide just toggle the GameObject, OpenMenu forwards to Open, and OnBackPressed calls Close.

Some things still need checking. CreateInstance must run Awake synchronously so Instance is set before it is used. If MenuManager.OpenMenu calls back into menu.OpenMenu, the calls would loop forever. Close with no instance passes null to CloseMenu. Subclasses that override Awake or OnDestroy must call the base versions. StartMenu, PauseMenu and InGameMenu probably need to derive from the new type. Tests should pin down four things: opening twice reuses one object, back hides the menu, clicking a button on a closed menu is refused, and Instance is null after the object is destroyed.